On the elevation section of the mosaic dataset property page, the two folder buttons beside the text boxes (the average-from-DEM box and the DEM method box) appear to do nothing. Users have to type raster paths by hand. They should open a raster dataset browser and put the full name of the chosen raster into the neighbouring box. Cancelling or choosing nothing should leave the box unchanged. The page also needs a way to put a geodata transform onto a dataset's native raster info, matching the existing way of clearing it back to identity.

The elevation group has two browse buttons, and their handlers are averagefromdembutton_Click and EditBrokenLinkCmdBtn_Click_1. The name of the second is unclear, but it sits beside demMethod. Neither handler fills its text box yet. The page already has ShowRasterDatasetBrowser, which takes a window handle and returns an IEnumGxObject through an out parameter. I'll add one private helper around it and have both handlers use it. The helper resets the enumeration, takes the first IGxObject, and returns its FullName. It returns null if the enumeration is null (the user cancelled) or if Next yields nothing. Each handler writes to its text box only when it gets a non-null value, so a cancelled browse keeps whatever text was there. Putting this in one shared helper keeps the null handling from being written twice.

Next to ClearGeodataXform I need the opposite operation: apply a given IGeodataXform to a dataset. I'll follow the same approach ClearGeodataXform is described as taking. Cast the dataset to IFunctionRasterDataset, read Arguments as IRasterInfoFunctionArguments, and pass its RasterInfo to the existing UpdateRasterInfoXform together with the transform. Both casts are guarded by null checks and return early. Note that a direct cast throws on a mismatched type rather than producing null, so the guards really only cover null inputs. Whether an `as` cast would be better is worth a look. The function raster dataset wrapper needs explicit IFunctionRasterDataset members such as Arguments so that this path resolves, and that is handled alongside this work.

Tests should check three things. A browse that returns a selection writes the full name into the correct box. A cancelled or empty browse leaves the existing text unchanged. Applying a transform updates the raster info reached through the dataset's arguments.